The UI test helper that answers a file dialog cannot be relied on when the dialog is a save dialog. If the folder the dialog remembers no longer exists, a save dialog will not move out of it. The new test that saves the undo/redo script therefore cannot choose its target file. The helper has to work for save dialogs as well as open dialogs.

Right now ChooseFile waits for the "DialogForm" and searches for the plain editable ComboBox that serves as the file name box. It types the target file's folder into it and accepts, which opens that folder, and then it types the full file name. I assumed that first step covers the case where the remembered folder has been deleted. That holds for an open dialog. A save dialog, though, refuses to leave a folder that is gone, so typing a new folder path has no effect.

The fix is to first put the dialog in a folder that exists. The places bar provides one. I'll walk the form's controls, find the "PopupButton" whose Text is "Personal", and call Control's protected OnClick on it by reflection. That opens the home folder, and after that the existing folder-then-file steps work as they do today. I'm also updating the summary to describe this. A test should save the script through btnSaveScript and then check the file's contents.